Two dungeon bugs need fixing. Resuming a save made with the stairs on the last floor goes straight to the clear without first setting up the saved floor. Firing an arrow while a turn is passing or the menu is open still uses up an arrow. Loading that save should play the clear message and finish the dungeon just as a clear reached in play does. Arrows should only be used up when a shot can actually happen.

In the restore path, when the saved state means the dungeon is already cleared, the else branch starts DungeonClear right away. DungeonModel.CurrentFloor is never set from restoreInfo.CurrentFloor, _menuView never gets the model, and isRestore stays true. So the clear runs on a half-restored state. I'll set the saved floor, give the menu view the model, and clear isRestore before the coroutine starts. Then the menu opens on the saved floor and the clear flows as it does after normal play. A test should save at the last stairs, restart, load, and check that Play_Dungeon_Clear appears, that tapping returns to Play, and that DungeonClearInfo[0].IsClear is set.

In ArrowShot, ConsumedArrow runs before the PassTurn/MenuOpen guard, so a blocked shot still costs an arrow. Moving the guard ahead of the consumption fixes that. The no-arrow message still shows when the quiver is empty and neither PassTurn nor MenuOpen is set.